When a user assigned to a branch opens the production-order releases list, the branch filter should already be set to that user's branch. The list should then show that branch's releases with their costs. Today the filter is not reliably preset, so users must pick their branch by hand every time and may start from the wrong list. The test for this only mimics the behaviour by choosing branch 4001 itself. It should instead follow the real path: log in as a branch user, open the list, and check the rows and a cost.

`llenaComboSucursal` fills both `cmbSucursalLiberacion` and `cmbSucursalMat` from a query that returns `codsuc` as an integer: 0 for "TODAS", then the branch codes from `priSucursales`. The user's branch, `MdlVariables.sucursal_usuario`, is text, and it is what presets the releases filter. A text value assigned as `SelectedValue` against integer keys probably matches nothing, so the preset fails silently. I can fix this at the data source by casting `codsuc` to varchar and emitting '0' for "TODAS", so every key is text. Converting the user's branch to an integer at each assignment is the other route, but it spreads parsing across the form and has to cope with an empty or missing value. Text keys line up with the stored branch directly.

Both combos share this fill, so `cmbSucursalMat` changes type too. I still need to check every reader of either combo's `SelectedValue`. Any cast to int, or comparison with 0, must accept a string, or it will break or always miss "TODAS". The same check applies where the value goes into SQL parameters.

The test should drive the real flow instead of setting `SelectedValue = 4001` and clicking `ButtonX1`. It clears and inserts a `proUsuarios` row for 'usr4001' with `codsuc` 4001, then sets `MdlVariables.login_id` and calls `Insertar_Log(true)`, which probably loads the user's branch. It then reopens the releases list through `ButtonX3` and `BtnLiberacionesOP`, answering the dialog with OK. It asserts rows l1 and l2, a `CostoMP` of 50 on the second row, and a single CheckBox column. The `finally` block restores `login_id` to "produccion" so later tests are not affected. I also give `Abrir` an optional `servidor` argument, so a test can point config.ini at a chosen server. It keeps the `PRODUCCION_SERVIDOR` and default fallback.